When a foothold is rebuilt into a building that brings a troop the player has never had, applying the server's rebuild reply fails. The troop is not added to the player's army, and the error stops the rest of the reply from taking effect. A new troop from a rebuild should join the troop list like any other, without an unlock message for a troop that was never locked.

PlayerArmyTroop.UpdateArmyTroop looks up the existing entry by id before replacing it, so it can compare the old and new enable flags and show the unlock message on a 0→1 change. Its doc comment states the assumption outright: the id must already be present. A troop the player has not had yet breaks that assumption. Find returns null and reading oldTroop.m_enable throws. The rebuild reply with an "armyTroop" object then fails partway through. I still need to check how the rest of the method stores an entry when there is no old one, so that it appends rather than overwrites.

I am putting a null check into the unlock condition, so a missing entry just skips the message, and I am updating the doc comment to match. I prefer this to having the rebuild path check first or pre-insert a placeholder. The lookup lives in UpdateArmyTroop, and every caller gets the fix there. My test sends a rebuild, replies with Sc_City_Rebuild_Ok carrying troop id 2 with uaid 7201, and then checks three things: GetArmyTroopById(2) returns that attribute id, the foothold's m_currentBuildId is 200, and EngineLoop recorded no exceptions.